In the history details drawing code, the two layout rectangles are called rect1 and rect2. Those names give no hint of what each one holds. A reader has to compare their offsets against the comment above them to see that one is the table area and the other is the pager strip. The names should say what each rectangle is for, and drawing must stay exactly as it is.

The drawing method builds two rectangles from the incoming rect. The first starts 6 px in and 8 px down, with width reduced by 13 and height reduced by 40. The second is a 15 px strip starting 28 px above the bottom. Each case of the HisType switch then hands the first to a table (TableTraders, TableStock or TableDeliver) and the second to a pager (CrPageTraders, CrPageStock or CrPageTurnover). The comment above already calls them the table and the pager, but the variables are just rect1 and rect2. Every call site in the three branches therefore reads as an unexplained pairing.

I'll rename them rectTable and rectPage and update the six Draw calls that use them. The arithmetic and the comment stay as they are. I considered pulling the rectangles into a helper or into fields. For two locals that only this method uses, that adds more structure than the problem needs. A plain rename keeps the change purely cosmetic. Behaviour can't change, so no new test is needed beyond the project still compiling. I'll make sure no other use of rect1 or rect2 remains in the method.